Copying one day's shift ranges to other days (secretary shifts, service/device shifts, and doctor shifts) has a flaw. Every copy lands under the source day's shift, even when the destination date falls outside that shift's start and end dates. When a destination falls in another month, the range ends up attached to the wrong month's shift. That month's own shift never sees it, and the data no longer matches how shifts are laid out per period. Each copied range should instead belong to the department's shift whose period covers its date. If no such shift exists yet, one should be created for that month, as the monthly copy already does.

Today the secretary daily copy builds each new range with `CenterSecretaryShiftId = range.CenterSecretaryShiftId`. The service-device copy does the same with `CenterServiceShiftId`. The secretary check for an existing destination slot compares only the source shift id, date, times and shift type, and the service-device check compares only date, times and shift type. So a source on April 1 copied to May 2 produces a range dated May 2 that still hangs off the April shift. It does this even when the department already has a May shift. Nothing checks the destination date against the shift's StartDate and EndDate.

In each service I will load the source ranges together with their shift, so that the department id is available. I will then fetch every shift for those departments in one query. For each destination date, the target is the shift of the same department whose StartDate.Date to EndDate.Date contains the date. If none exists, I create a shift for the Persian month of that date using `ToShamsi` and `_jalaliCalender.GetPersianMonth`. The service version also carries over the source shift's Name. I add the new shift to the in-memory list so later ranges and dates in the same month reuse it rather than creating duplicates. The new range is attached through the `CenterServiceShift` or `CenterSecretaryShift` navigation property, so EF saves the shift and the range together. The existing-slot lookup must also key on the destination shift's id, not the source's.

I considered two simpler options. One is rejecting destination dates outside the source shift. The other is stretching the source shift's EndDate. Both fight the one-shift-per-period layout that the monthly copy already produces, and stretching would overlap a neighbouring month's shift. Resolving the shift per date matches what the monthly copy does.

There are edge cases. Destinations inside the source shift must behave exactly as before, with the existing-range merge still applying. Two uncovered dates in the same Persian month must share one new shift. Periods are compared on `.Date` on both ends, so a destination on the last day still counts. In the service copy, the merge into an existing range now adds only the services it lacks, so I need to confirm that still holds. The doctor-shift copy has the same flaw and gets the same treatment.

For the tests, the secretary helper currently saves a shift with EndDate equal to StartDate. Under the new invariant, its April 2 and 3 ranges would lie outside it. I will widen it to `day.AddDays(2)`.

Each test then adds a second shift for the same department in the following month and sends two extra destinations. One falls inside that shift. The other falls in a month with no shift. The existing assertions stay in place, and in the service test they pin down that the source shift holds only the May 2 and May 3 copies. I will then load every range of the department ordered by date and assert two things. The fourth range is the date in the next shift and carries `next.Id`. Every range's date lies within its own shift's StartDate to EndDate. That second assertion also covers the range in the created month, without hard-coding Persian month bounds. The doctor test gets the same shape.